The product attribute test relies on an attribute with Id 9401 already being in the database. It only passes against a database that happens to contain that row. On a fresh or differently seeded database it fails or becomes meaningless, and the failure has nothing to do with the code under test. The test should create the attribute it needs during the run and then use that attribute throughout: saving the value, reading it back, find/replace, and the single-attribute lookup. That way it stands on its own and runs the same against any database.

Right now the test saves a product, saves a string attribute value "Brass knob" against AttributeId 9401, and reads the grid back by selecting the entry whose Id is 9401. It then runs GetFindReplaceProductAttributeValues with attributeid "9401" and checks the result through GetProdAttributeByProdAndAttrID with the same literal. Every step assumes attribute 9401 exists, is active, and has a type that fits a string value. That is hidden state in the database. If the row is missing, SaveProductAttribute probably won't return "1", and the later assertions all fail for reasons unrelated to product attribute handling.

The fix is to make the attribute the same way the product is made. The fixture already calls the admin service, so I'll call UpdateAttributeDetails with Id 0, which should insert a new attribute, and read the returned ProductAttribute's Id. I'll give it a name of "j11Finish-" plus the same suffix the product uses, so repeated runs don't collide on name. I'll set DisplayName "Finish", AttributeTypeID 1, DataType "Text" and IsActive true, and leave HtmlExpression and UpdRegExAttrId empty. That returned id then replaces 9401 everywhere: in the SaveProductAttribute payload, in the Single lookup on the grid, as the quoted string attributeid for find/replace, and as the numeric attributeid for the single-attribute read. I considered looking up an existing attribute by name instead. But that still depends on seed data, so creating one is the only way that actually removes the dependency.

There are a few details I'm unsure of. I'm assuming AttributeTypeID 1 with DataType "Text" is accepted by SaveProductAttribute with Type "String". That probably needs a check against how the service maps types. The find/replace call passes attributeid as a JSON string, so the id has to go inside quotes there but not in the other payloads. The test deletes the product at the end but not the attribute. That leaves a uniquely named attribute behind on each run, which is acceptable for now but worth noting. If there is an admin delete call for attributes, cleanup could come later.

The assertions themselves stay as they are. The save returns "1". The grid holds exactly one entry with the new id, and its StringValue is "Brass knob". Find/replace reports "1," as TotalFindStringCount. The stored value then reads "Steel knob". Deleting the product returns its id, and a later GetProductByID returns "null". I won't separately check that the attribute creation gives a usable id, though everything after it depends on that.